The robot-check window in the circle-friends tools is still called by the designer default name XtraForm1. That name says nothing about what the window does, which makes the code and the tests that drive it hard to read. The form needs a name that describes its purpose. The title users see must not change.

The "check" button handler builds XtraForm1 with the configured MonitorCrowd and shows it as a dialog. That form lists, in a RichTextBox, whether each robot account is present. Besides the class name, the default name also shows up in the constructor, the Load handler XtraForm1_Load, the designer comment, and the Name and Text assignments inside InitializeComponent. The Text set in the designer is overwritten in the constructor, which uses the CheckFormTitle resource, so what users see stays the same. I rename everything to match the resource name, CheckForm, including the Load handler and its wiring, so the designer block stays consistent. I am not wrapping or aliasing the old name, because that would keep the meaningless name in use.

The backend test that clicks button_check waits for a form by its type, so it has to point at the new class. Otherwise it would stop compiling, or wait for a form that never opens. The test still needs to check that the RichTextBox reports both the robot and the web account as normal, which shows that the renamed form still loads and runs the check. Any other references to XtraForm1 in the project, such as designer resx files, still need a search before I'm done.